When placing leader ("hiki") text, the configured text width and character spacing do not take effect. Instead, each one overwrites the text height. The leader line's color, line style and weight also fall back to ByLevel or apply the wrong way, because they depend on the text attributes rather than the leader's own settings. Placed leader text should match every configured attribute.

In FUPlaceHikiText, the text-style block copies SelectAttr.TWidth and SelectAttr.TSpace into TextStyle.Height. The last positive value therefore wins as the height, and width and spacing are never set. These look like copy-paste slips from the height line. I will assign TWidth to TextStyle.Width and TSpace to TextStyle.CharacterSpacing. The same slip appears in FUPlaceText, and FUReplaceText has the spacing version, so those need the same correction.

Further down, the leader element oDEL has the same kind of mismatch. Each branch assigns DColor, DLStyle or DWeight, but the condition tests Color, LStyle or Weight. A leader could get ByLevel even though its own D-attribute is set. It could also receive a negative DColor or an empty DLStyle lookup when the text attribute is set. I will make each condition test the same D-field it assigns, keeping the existing thresholds: below zero for color and weight, and length zero for style. A test should place leader text with distinct height, width and spacing values and check that each appears in its own property. It should also set different text and leader colors, styles and weights and check that the leader uses its own.